The portal GET and POST calls each build their web request by hand: same apikey and Basic authorization headers, same PortalConnectionTimeout lookup. The copies have already drifted, since the GET path guards against a null API key and the POST path does not. Both calls should set up requests one way, so a fix or new setting reaches every portal call.

Today PostPortalJson creates an HttpWebRequest from the URL and adds the "apikey" header with the raw apiKey. It adds an Authorization header of "Basic " plus authKey and sets Method to "POST". It reads PortalConnectionTimeout through ConfigurationMethods.RetrieveSettings and applies it only when it parses as an int greater than zero. The GET call elsewhere repeats all of this, with one difference: it passes apiKey ?? "". A null key can therefore reach Headers.Add on the POST path but not on the GET path. That divergence is what copy-paste produces, and it will recur whenever one copy is edited.

I'm moving the shared setup into a private static CreatePortalRequest(url, apiKey, authKey, method) that returns the configured request. The method is a parameter, so the same code serves GET and POST. ContentType stays in PostPortalJson because only the POST sends a JSON body. I'm keeping the null-coalescing from the GET version, so POST now sends an empty apikey for a null key, matching GET. The timeout rule stays as it is: non-numeric, zero or negative values leave the framework default. The GET call site changes to call the helper. I still need to check that it can reach this private method from where it lives. Tests should pin down that both verbs carry identical headers, that a null apiKey doesn't throw on POST, and that the timeout is applied only for positive values.